When RestrictOrientToY is on, OrientToTarget and PlayerOrient should turn objects only about the vertical axis. Instead the rotation they aim for is malformed, so the object can scale or skew oddly, or turn the wrong amount. The Y-only orientation should give a clean yaw toward the target.

In OrientToTarget, both code paths build a targetRotation. With RestrictOrientToY set, they zero its x and z components and then Slerp BaseTarget.rotation toward it. The comment says that leaves a rotation about the vertical axis, but that holds only up to scale. Once x and z are dropped, the remaining y and w no longer have unit length unless the original had no x or z. A non-unit quaternion is not a valid rotation. Slerp then interpolates from a bad endpoint, and assigning it to a transform can produce skew or an unexpected angle.

The fix is to renormalize right after zeroing, in both places in OrientToTarget and in the same spot in PlayerOrient, which has the identical pattern on newRot. Another option is to rebuild the yaw with Quaternion.Euler from the y angle or a flattened look direction. Renormalizing is the smallest change and keeps the existing approach, so I'll do that and update the comment to match.

One edge case: if y and w are both near zero, as with a pure pitch or roll of 180°, normalizing has nothing meaningful to scale and the result is not a well-defined yaw. A test should check that the resulting rotation has unit length and that its yaw matches the target's heading for a tilted target.